The logout cleanup checks whether the looked-up user table is null twice in a row, once to clear the web-login flag and once to dispose it. That reads as if the two steps could diverge. It should be one clearly guarded block, with behaviour left exactly as it is.

Right now, after looking up the UserList row by safeId, the code tests tmptable for null and a nonzero row count, then sets IsWebLogin to false and calls OleDbUpDate. It then tests tmptable for null a second time just to call Dispose. Both blocks depend on the same null guard. Split this way, a reader has to confirm that disposal doesn't depend on the row count and that nothing happens between the two checks. I plan to nest the row-count check inside the single null check, with Dispose following it, so the lifetime of tmptable sits in one place.

This is only a structural change. A null table still skips all database work, and the file deletion below still runs, as the existing comment says. An empty table still gets disposed without an update. An exception from OleDbUpDate still skips Dispose, as it does today; that is outside the scope here. A test should pin down three cases. A null table causes no update and still leads to the file deletion. An empty table causes no update. A single matching row ends with IsWebLogin false and the update called once.